After returning from the media viewer (request code 1001), where items may have been deleted, the gallery pager still shows the old items because the reloaded list never reaches it. It also breaks if the list was empty at start. The pager should show the current media and land on the returned position.

In the result handler for request code 1001, the activity reloads customGalleryModel from SQLiteDB.Instance.GetAllMediaMessages(personId, 0, 100). The new list never reaches the adapter, though. The code only calls viewPager.SetCurrentItem with the position parsed from the "0" string extra. So deleted items stay visible, and the index may point past the end of the real data. If the list was empty when the activity was created, viewPager is null and the call throws, which the surrounding catch swallows.

I could swap the adapter's data and notify it, but the existing comment says viewPager may never have been built. Rebuilding through PopulateViewPager, with the position passed in, covers both cases and reuses the setup code. That method probably needs a look to confirm it accepts a starting index, builds the pager when it is missing, and handles a position beyond the new count or an empty list. A test should delete an item, return, and check that the pager count drops and the requested position is shown.